Two lookup values in the admin constants collide. The DP Excel upload's import value is the same "DP (csv)" string as the CSV upload. The scrip master cache id equals the VTS country master's (22). Picking one entry can therefore resolve to the other. Each value should be unique.

Right now C_S_IMPORT_DPUPLOAD_XLS_VAL is "DP (csv)", the same value as C_S_IMPORT_DPUPLOAD_CSV_VAL. Anything that matches an import by its value can't tell the Excel upload from the CSV one. The XLS text already says "DP Upload(excel)", so the value should be "DP (excel)". That is probably a copy-paste slip. C_V_CACHE_SCRIP_MASTER is 22, which is also C_V_CACHE_VTS_COUNTRY_MASTER. Refreshing or fetching one cache would hit the other. I'll move scrip master to 25 and leave the VTS country master alone. I still need to check that 25 isn't used by another cache constant, and whether anything stored or external relies on the old numbers.

The test that covers ACL module numbers is being broadened into a theory that checks value uniqueness. It covers the C_V_CACHE_ names ending in MASTER or MAPPEDUSERS and the C_S_IMPORT_ names ending in _VAL. Each set needs more than two members so the pattern can't quietly match almost nothing.